The single-step button selection currently draws on every layout object, so things that are not buttons at all can end up treated as single-step buttons. Only actual buttons should be considered, so later steps that group and place buttons work on correct data.

Right now singleStepButtons is built by calling ToList on layoutObjects and keeping each entry whose "./GroupButtonObj/Step/@id" is neither "1" nor empty. The comment above it already says that an object without a GroupButtonObj step yields a null stepId, which passes both tests. Since the source is the whole layoutObjects collection, any non-button object, or any object whose xmlNode is null, falls into that null case and is counted as a single-step button. That is the cause of the wrong set.

I want the same predicate applied to allButtonsIncludingSingleStepButtons, which is probably built earlier in this method and already narrows things to buttons. I keep the predicate as it is rather than adding a type check inside the lambda, because the narrowing belongs in the input collection. I still need to confirm that this variable is a List (FindAll needs one) and that it holds the same element type with xmlNode. Buttons without a GroupButtonObj step are still counted, as the comment says. A test should check that a non-button layout object is no longer in singleStepButtons, while buttons whose step id is neither "1" nor empty still are.